The server window and the driver disagree on what the frame channels and merge-coefficient sources are called. The server uses LowDynamicRange, HighDynamicRange and EightE, the driver uses other names, and the merge test dialog uses yet another set. These shared enums should have one set of names everywhere, so the server and driver build against the same definitions and keep agreeing on the values they exchange.

Right now the server's main window view model calls SetSaveChannel with FinalDataType.LowDynamicRange and FinalDataType.HighDynamicRange. Its SetSaveChannel-style switch maps those same members to IsSaveLdr and IsSaveHdr. It also defaults MergeCoefficientsType to EightE. Meanwhile the driver's camera settings use Ldr and Hdr, and the merge test form uses Low, High and Merge. On the coefficient side that form uses Native, Factors and DarkEstimation. Each project seems to carry its own copy of these enums. I'm consolidating them into one contracts definition: FinalDataType has LDR, HDR and Merged, and MergeCoefficientsType has UseNvData, UseAscomCalibration and UseDialog. Every caller has to follow those names.

In this file I rename the references in the IsSaveLdr and IsSaveHdr setters and in the channel switch. I keep Merged as it is. The startup default for MergeCoefficientsType becomes UseNvData. EightE has no direct counterpart, and the camera's NV data is probably the most sensible default source. That choice changes default behaviour, so it needs a look against whatever EightE actually meant before. I'm not adding aliases. Aliases would keep the drift alive. A test should check that toggling IsSaveLdr and IsSaveHdr sends LDR and HDR to the camera. It should also check that a channel update for LDR, HDR or Merged sets the matching flag, and that a fresh window starts with UseNvData.